Buttons decide whether their Touchable is active using a separate notion of "active" from the one the touch system uses for enabled Touchables. A button whose Touchable component is disabled, or whose GameObject is inactive, should press and release silently, with no callbacks or animation.

Bottone's OnPress and OnRelease guard on touchable.IsAttivo(). When that returns false, OnPress only sets premuto to true and returns, so Update keeps calling OnKeep but no press callback or animation runs. OnRelease mirrors it by clearing premuto without firing anything. The reworked touch handling picks the nearest enabled Touchable along the ray. A custom active check can disagree with Unity's own enabled state, so a button could react to a Touchable the touch system treats as off, or the reverse. The IsAttivo flag probably goes away with the rework, and any other callers still need a look.

I'm switching both guards to touchable.isActiveAndEnabled rather than keeping a wrapper. It covers both a disabled component and an inactive hierarchy, and it is the same test Unity applies everywhere else. The premuto bookkeeping stays as it is, so the press-while-inactive path still gets cleaned up on release. A test should disable the Touchable, and separately deactivate its GameObject, then press and release. It should confirm no callback fires and premuto ends false.